Several things go wrong around second-round bid prices. When the bid price XML fails to parse, nothing is logged, so a malformed file cannot be told apart from an empty list. A saved file with no priceItem element does not load its other items. Upload URLs break when a parameter holds characters such as &, + or spaces. Upload progress, completion and errors never reach the handlers. Zipping writes the archive somewhere other than the path that was checked and cleared. Each of these should work, and parse failures should be logged.

I start with the parse routine. Its bare catch returns null and throws the exception away. The caller already treats null as "nothing to show", and I want to keep that, so the return value stays the same. I change the catch to take the Exception and pass it to LogHelper.WriteLog with a short message. That way a broken file shows up in the log instead of looking like an empty list.

The XML rewrite before deserializing adds a listOtherItem wrapper because BidPriceItem maps the items with XmlArray("listOtherItem"). The opening tag is placed right after the closing priceItem tag. When a document has no priceItem, that replace does nothing, but the closing listOtherItem tag is still added before the closing bidPrice tag. The result is a mismatched document, and it fails to parse. The fix is to check for the closing priceItem tag first and, if it is missing, open the wrapper right after the opening bidPrice tag. This still assumes at most one of each tag. It also only matches a bidPrice tag written with no attributes. I need to confirm that InnerXml writes it that way for the files this code saves. I leave the later step that unescapes angle brackets alone. It is a separate concern.

For the upload URL, every value is put into the query string raw. A tender number, user name, token or password containing &, =, +, # or spaces corrupts the request. I wrap each value in Uri.EscapeDataString. That method throws on null, so each value falls back to an empty string with ??. orgCode stays as the literal empty string. I still need to check that no caller passes values that are already escaped, because escaping them again would change what the server receives.

In the same method, the upload interface is built by FileTransferFactory.GetFileUploadIntf, but no events are ever attached to it. Progress, completion and errors therefore never reach fileUpload_TranProgress, fileUpload_AllFileTranOver or fileUpload_FileTransferException. Those handlers probably already live in this class. Their signatures do not match the interface's events, so I adapt two of them with lambdas. ProgressChanged passes the percentage on as a float. FileTranOver has a ref parameter, so its lambda needs explicit parameter types, and it passes EventArgs.Empty. FileTransferException is attached directly, which I must check compiles against that delegate. Every call creates a new _fileUpload, so events on the old instance are simply dropped with it, and I don't need to detach them.

ZipFileList joins filePath and zipOutputFileName by plain string concatenation. That only works when filePath ends with a separator. Worse, it deletes the combined path but then writes the archive to the bare zipOutputFileName, usually relative to the working directory. I switch to Path.Combine and pass that same combined path to zip.ZipFiles. Path.Combine returns zipOutputFileName unchanged when it is already rooted, which keeps callers that pass a full path working. A null filePath will throw. I should look at the callers to check whether any rely on the old output location.

Tests should pin down the following. Parsing a document without priceItem yields its other items. A document with priceItem still parses as before. Malformed input returns null and writes a log entry. The upload URL escapes & and + and treats null as empty. The zip ends up at the same combined path for filePath values with and without a trailing separator, and for a rooted zipOutputFileName. The progress, completion and error handlers fire during an upload.